When a measure is dragged onto another measure in the pivot grid, it lands one place too far whenever it started before the target. It should always end up just before the drop target. Showing a hidden measure through its member also leaves the measure itself hidden, so both should become visible.

The drop handler reads the target position with IndexOfMember(DestMember) and passes that index straight to Grid.Measures.Level.Members.MoveMember. The comment assumes the dragged member simply takes the target's old slot. That only holds when the member comes from after the target. When it starts before the target, taking it out moves the target up one place, so the member ends up just after it. My fix is to lower ind by one when IndexOfMember(Member) < ind, which places the member right before the target from either direction. I would rather adjust the index than rework MoveMember, because other callers probably rely on its current meaning. Moving a member onto itself should still be a no-op.

The second problem is visibility. In both the pivot-to-front path and the drop path, setting the member's Visible only shows the member and leaves the measure object hidden. Setting Visible on Grid.Measures.Find(UniqueName) shows the measure, and that shows its member too. Tests should cover drags forward and backward, including the case where the member is directly next to the target, plus dragging a hidden measure. I still need to check how Find behaves when it gets a name it does not know.